Running the test suite wipes the saved add-in settings of whoever runs it. The fixture resets the settings when it starts and again when it is disposed, so a developer's own maximum and minimum sizes are lost after each run. The tests should leave those saved settings exactly as they found them and should not depend on their default values. Signature tests should also stop leaving stray temporary files behind.

At the moment `AddInFixture` calls `Settings.Default.Reset()` in its constructor and again in `Dispose`. Those are the user's real persisted settings, not a test copy, so every run throws away whatever the person running it had saved. The settings tests also assume the defaults, checking for "20" and "12", and they lean on that reset. I would rather have each test that changes settings record `txtMaxSize` and `txtMinSize` first, compare the form against those recorded values, and in its `finally` put them back and `Save()`. The test that expects nothing to be saved can `Reload()` and compare with the recorded maximum. Once no test relies on a reset, the fixture no longer needs `IDisposable`.

`Printed` has a similar fragile wait. It takes an `expected` count, polls until that many files appear, and then sleeps 300 ms and lists the folder again in case more arrive. Documents are completed on the UI thread after whatever queued them, so running an empty `Ui` call before each check should be enough. I can poll until the first document shows up and return that listing, which makes both the parameter and the fixed sleep unnecessary. Any caller that passes `expected` still needs checking. A test should confirm that a multi-document print still returns every file. For signatures, `Path.GetTempFileName` leaves a new file behind on every call and probably gives a name without the .txt ending. Writing to one fixed `signature.txt` in the base directory avoids both problems.